The software model preview falls behind the GPU preview. All objects render in the same colour, so on a crowded plate you cannot tell one part from another. Dense meshes also make orbiting, panning and zooming sluggish. The software path should give each object its own colour, matching the G-code preview's palette, and should stay responsive while you move the camera over large models.

The control already tracks software tier state (_completeSoftwareTier, _pendingSoftwareTier) and a failed source, but it has no single quality object that decides how much to draw. It also has no per-object colour table. I am adding a SoftwareDisplayQuality field to hold the quality decisions. I am also adding a fixed ObjectColors palette: the G-code preview's six tool colours in order, then cyan and red, so the two previews look alike. Objects beyond eight probably wrap around by index modulo the palette length. I need to check that the colouring code uses a stable per-object ordering, so colours don't shuffle when selection or order changes.

For responsiveness, I am reusing computed shading during camera gestures once a mesh reaches LargeShadingTriangleCount (100,000 triangles), the same figure as the software Fast budget. I am not adding a separate tunable, because that would let the two budgets drift apart. The comparison at that boundary has to be inclusive, since "from 100,000 on" means 100,000 itself counts. Tests should pin the palette order and wrap, check the 99,999 versus 100,000 boundary, and confirm shading is recomputed once the gesture ends.